The two level-selection scroll views are hard to read. Their rectangles are written with no-op arithmetic such as Screen.width*0/800, and the scroll position is copied into a fresh Vector2 before it is handed back. It all hides what the calls really do. Please tidy these calls so the geometry reads plainly, with no change to layout, scrolling or how the buttons line up with the glows.

Both BeginScrollView calls in the level-selection GUI build rectangles from terms like Screen.width*0/800 and Screen.height*0/480. Those always come out as zero, so they only add noise. They also pass new Vector2(scrollPos.x,scrollPos.y) where scrollPos alone carries the same value, since Vector2 is a value type and the call takes it by value either way. The real geometry is easy to lose in this: the first view sits at the origin with content 7.35 screen widths wide and zero height. The second is offset by Screen.height*10f/480 in both its position and its content rect.

I'll replace the zero expressions with literal 0 and pass scrollPos directly. The non-zero terms stay exactly as they are, including the 10f/480 vertical offset, the 7.35f width factor and the Screen.height content height on the second view. That way the shared scrollPos keeps the buttons aligned with the glows, as the comment says. The result should be identical, so nothing else needs to change. A check should confirm that both views still scroll together, that the pages and buttons land in the same place as before, and that touch dragging still moves the shared position.